For Outlook 2016-style stores, GetTask ignores the caller's object filter. It works out whether a task passes the filter and then returns the task anyway. A caller that asks for tasks in a date range, such as one starting at DateTime.MaxValue, still gets tasks outside that range. GetTask should return a task only when it passes the filter, and null when it does not, matching what filtering means for the other object kinds.

The reader's scan and get paths also have almost no test coverage. Mails, events, contacts, notes, tasks, folders, recurrence, time zones, EML output and stop/reset should all be covered, so that this fix and future changes are protected.

In the GetTask path, the reader builds a SysReader2CommanMethods, sets blStatus to false, and calls applyFilter with a reference to blStatus, the get params, the validated task and MailItemType.Task_object. It then assigns objValidatedTask to objTask without reading blStatus. A comment there even says the status is not checked. The filter is evaluated and its verdict is thrown away. The fix is small: assign the task only when blStatus comes back true, so a filtered-out task leaves objTask null. I'm keeping the existing applyFilter call rather than writing date checks by hand in GetTask. That keeps task filtering consistent with whatever rules applyFilter already applies elsewhere.

The bigger job is the test fixture. The synthetic store currently puts the note (31) and the task (41) in folder 100, the Inbox. A test that asserts a note's FolderPath is "\Main Profile\Notes\" can't pass with that layout, and GetNote/GetTask lookups by folder ID would go through a mail folder. I'll add folder records 104 "Notes" (type 6) and 105 "Tasks" (type 7), both with parent -2 like Calendar and Contacts. Then I'll point the note's 0x52 and the task's field 82 at them. The bodies change to <div>…</div>. I'll assert HTMLBody literally, and I'd rather the stored markup be exactly what I compare against. Whether the reader touches <p> differently probably still deserves a look.

Adding these folders widens the expected folder list. The scan test's ordered list now needs Notes and Tasks alongside Calendar, Contacts, Inbox, Inbox\Work and Recovered Folder(1).

For the scan itself, I want one theory run under both ADVANCE_SCAN and QUICK_SCAN. It should pin the single mailbox name, folder paths and types, and folder IDs. For the report mail it should check sender, recipients, body, message ID, and sent and received times converted to local. It should also check category, importance, read state, the attachment's name and content, and that an EML path exists. A mail whose folder 999 is unknown lands in a recovered folder and has no EML path. Progress must end at 100 and never decrease.

The separate tests cover narrower areas. EML mode output is loaded back with MimeKit, and file names follow the reader-GUID, folder-ID, number pattern. Single-file scans give a path rooted at the file name, and AdvanceParentScan finds the whole store. The record parser gets unknown ids and types, the inverted booleans, and truncated records that keep a partial subject. StopProcess must suppress the next scan and Reset must allow it. For events I check time-zone conversion from Berlin, the weekly recurrence string, attendees and the attachment. Contacts, notes and tasks get their own field checks, including that task id 8 is inverted. Daily, monthly and yearly recurrence get tests, and so does GetLocalTimeFromIanaTZ with an IANA id (trailing space included), a Windows id, and an unknown id. For the unknown id the time passes through unchanged and the display is quoted.

The test that really pins the fix is the GetNote/GetTask one. GetTask with null params and with a default task filter must still return the task. GetTask with bIsTaskFilter true and dtFromDate set to DateTime.MaxValue must return null, which it does not do today. Unknown note or task IDs and an unknown folder ID must return null. Local() assumes stored times are UTC and converts to the machine zone, so the time assertions don't depend on where the tests run.